The car-spawning code in the garage/buy screen, and the similar spawners elsewhere in the project, cast every `Instantiate` result with `as GameObject`. The prefabs are probably already typed as GameObject, so the cast is redundant noise that makes these long spawn lines harder to read. It can also hide a type mistake: if the cast ever fails, it yields null and the error only appears later as a null reference. Please clean up these spawn calls across the project so that the car displays behave exactly as they do now, with wrong types caught when the code compiles.

In `Car_Buy_Manager`, every car display follows the same steps. It instantiates a prefab from `Garage_Cars`, indexed by `Selected_Car_ID` or by a fixed index from 0 to 4, at the position and rotation of `Spawn_Position`. It stores the result in `Current_Car`, then sets `engineRunning` to false and `engineStarting` to true on its `RCC_CarControllerV3`. Each of these `Instantiate` calls ends in `as GameObject` before the assignment.

That cast looks like a leftover from the untyped `Instantiate` overload, which returns a plain `Object`. Unity also has a generic overload that takes a `T` original with a position and rotation and returns `T`. If `Garage_Cars` holds GameObjects, and the way the result is assigned to `Current_Car` and then used with `GetComponent` suggests it does, the compiler already picks the generic form. The call then returns a GameObject, and the `as` does nothing. I should confirm the declared element type of `Garage_Cars` before relying on this. If it turns out to be `Object`, dropping the cast will not compile, and the field type is the thing to fix.

Dropping the cast is better than replacing it with a direct `(GameObject)` cast or leaving it alone. A direct cast would be just as redundant. Leaving `as` in place keeps its worst property: on a type mismatch it quietly produces null, and the failure shows up one line later as a NullReferenceException on `GetComponent<RCC_CarControllerV3>()`. With the plain call, the types are checked when the code compiles. I am not adding a helper to combine the repeated spawn and engine setup. That would be a reasonable refactor, but it would change the structure of many methods across several files, and I want this step to change no behavior.

The same pattern appears elsewhere and should be handled in the same pass so the project stays consistent. `Level_Manager` assigns `Current_Shown_Car` on the GameManager. `Main_Menu_Controller` assigns `Spawned_Car` in `Start` and in its `Show_Car_ID_*` methods. `M_Test_Sp` has `Spawn_1` through `Spawn_8`, which use individual `Car_N` fields. `GameManager` has `Main_Menu_1st_Car_Spawn`, the respawn method and `Spawn_Shown_Car`. For each one I need to check that the source, whether a `Cars` array entry or a `Car_N` field, is typed as GameObject. Otherwise the generic overload returns something else and the assignment fails. Other spawn sites outside these files probably exist too and still need a search.

At runtime nothing should change. The same prefab is cloned at the same transform and returned as the same object. The `Destroy` calls around these spawns are untouched. In `M_Test_Sp`, the existing comment still holds: the old and new cars coexist until the end of the frame, and `Current_Car` may be unassigned on the first call. The handling of `Previous_Car` in the buy manager is also unchanged. Indexing is not touched either, so an out-of-range `Selected_Car_ID` fails the same way it does today.

The main check is that the project compiles with every cast gone, because that proves each source field is really GameObject-typed. Beyond that, a play-mode check should pin down that each buy-screen button and each main-menu selector still spawns the expected car at `Car_Spawn_Position`. Each spawned car should have its engine not running but starting, and the GameManager spawns should also keep `canControl` set to false.